The block option toggle still calls the old audio and translation APIs: MusicManager.Instance for its UI sound, and GetText() on the translation. Audio elsewhere in the project is moving to one shared audio manager. This row has to follow so it keeps compiling and playing its transition sound.

Right now BlockOptionToggle fills its format string with either the player's nickname, when translation.key is empty, or translation.GetText(). When playSound is set it plays "UITransition" through MusicManager.Instance. The project is dropping MusicManager and SFXManager calls in favour of AudioManager. Other panels already call AudioManager.GetInstance() or AudioManager.PlaySFX, and some files pull in Assets.CoreScripts for it. So I add that using and switch the sound call to AudioManager.Instance.PlaySound with the same "UITransition" name. The translation read moves from GetText() to the text property. I'm assuming that property holds the resolved string; I still need to confirm it is filled in before this row formats.

The nickname branch and the in-place string.Format stay as they are. The existing comment already warns that a second call finds no placeholder. A quick check should pin down two things: a toggle with an empty key shows the nickname, and a toggle with a key shows the translated text. A manual check should also confirm that toggling with playSound true still plays the transition sound.